Today a self-closing dialog can be tied to only one parent, so it closes only when that one parent deactivates. Sometimes a dialog has to close as soon as any one of several things deactivates, for example the owning screen or a timeout. Tying it to each of them should be supported.

Right now the window manager extensions take a single IDeactivate parent, or an INotifyDisposed one. They subscribe a handler that calls canClose.TryCloseAsync, and ShowDialogWhile attaches it around the dialog's lifetime and detaches it afterwards. To close on whichever of several sources deactivates first, I add an overload that takes an IEnumerable<IDeactivate>. It uses one local handler and attaches it to every parent, then detaches it from every parent in the cleanup. Nesting single-parent calls would instead show several dialogs.

I materialize the sequence with ToList once. That way attach and detach walk the same parents, even if the caller passes a lazy enumerable. Several parents may deactivate in turn, so TryCloseAsync can be called more than once. That probably needs a look, to confirm that a second close on an already closed screen is harmless. The file also needs System.Linq and System.Collections.Generic, if they are not already imported. A test should show that the first parent's deactivation closes the dialog, and that after close no parent still holds the handler. Pairing a screen with a timed parent that deactivates itself is the intended use.